When a list is empty and the client sends a page size of 0, the user list endpoints compute the page count as 0/0, which gives NaN. The page-past-the-end check never fires, and the NaN page count goes out with the result. An empty list should report 0 pages.

In both user list actions, a page size of 0 from the client becomes `userList.Count()`. For an empty list that makes `pageSize` 0. `Math.Ceiling(0 / 0.0)` then yields NaN. Every comparison against NaN is false, so `totalPage < pageNumber` never clamps, even though the comment claims an empty list gives `totalPage` 0 and `pageNumber` 0. A NaN page count probably also reaches the response.

I'll guard the division so a zero page size gives 0 pages. An alternative is forcing the page size to at least 1, but that would change the page size the code derives. The same `PageSize == 0 ? count : PageSize` pattern appears in several other controllers, and each needs the same guard. One comment there describes NaN keeping the page number and needs rewording. A test should pin down that an empty list with page size 0 reports 0 pages and that `pageNumber` is clamped to 0 here.